For UTC times before 1972, the leap-second fit comes out wrong. It counts days from 1 January 1972, not from the 1970 PTP epoch. That gives about 6.105 at 1 Jan 1970 where about 8.000082 is expected, so converted PTP seconds for early dates are off by roughly two seconds.

For times before 1972, the branch subtracts s_jan1_1972_utc from utcTime and adds s_mjdPtpEpoch minus s_mjdDayAdjust to the day count. The linear fit is then s_mjdScale times that, plus s_mjdOffset. The constant s_mjdPtpEpoch (40587) is the MJD of the 1970 epoch, so the day count must also be measured from 1970. Measuring from 1972 shifts every date by 730 days. At 1 Jan 1970 the shifted day number becomes 731 instead of 1461. The fit then returns about 6.108 where it should return 0.002592 × 1461 + 4.21317 = 8.000082.

The smallest fix is to measure from s_ptpEpoch. I keep the existing constants and the fit unchanged, and I update the worked example in the comment to match. The 1972 reference is probably still needed for the post-1972 path, so I leave it alone. Tests should pin 1 Jan 1970 to 8 seconds with about 82000 ns. They should also pin 1 Jun 1970, whose 151 days give 13046408 seconds.